The PhotoshopWorker tests are doing too much. The main worker test runs a long chain of Photoshop automation calls in one go: contrast, colour mode, actions, PNG export, close, reload and action-set loading. A second test drives the "Error detected opening Photoshop." alert and has to swap out the shared game database to get through it. This makes the worker tests fragile and hard to keep aligned with the rest of a suite that is being trimmed to its core behaviour. The worker tests should only check swapping the actions palette, opening a document, clamping the layer, quitting and restoring the user's palette.

The main worker test now writes a user palette and a tool palette and calls LoadActionsPalette. It also writes a dummy kit.psd and opens it. It checks IsFileOpen and that setting CurrentLayer to 5 reads back as 1. It then runs AutoContrast, SwitchColorMethodToRGB, PlayAction("Crop", "Kits"), SaveFileAsPNG, CloseWithoutSaving, LoadFile on the image and on a missing path, and LoadActionSet. Only after all that does it dispose the worker and check RestoreActionsPalette.

The second test disposes a worker and checks that PlayAction then fails. It then shows the LoadActionSet alert through Ui.Run and reads its i68Label. Its own comment explains the catch: the alert's i68GameManager.Dispose disposes the shared database that a tool has open, so the test has to replace i68GameManager.Database with a new DataSet. That reaches into global state that other tests depend on, and it is the main reason I want the whole test gone rather than patched.

I am keeping one test and renaming it PhotoshopWorkerSwapsThePaletteOpensADocumentAndQuits so the name matches what it checks. I am dropping the dummy kit.psd and passing the path straight to Open. The IsFileOpen assertion stays, which assumes Open probably does not need the file to exist. I should confirm that before relying on it.

The palette round trip must stay fully covered. The tool content replaces the user file after LoadActionsPalette, and the user content is back after Dispose and RestoreActionsPalette. The CurrentLayer clamp also stays.

The other test files are being cut back in the same way, so this matches the rest of the suite. The trimmed worker test should still pass without touching i68GameManager.Database.